When merging the wav audio into the mp4 fails, the code still reports success and runs the completion scan. The video is left broken or missing instead of being put back as it was. Separately, a record with an attachment name whose flag is not "1" gets a stored total size of 0. I want failed merges to leave the original video in place and skip the completion step. Those records should store the audio, cover and video total instead.

Today the merge process is started and waited on, but its exit code is never read. Whatever happens, the code prints "wav 和 mp4 合并成功" and calls ckeckVideoCobination. An exception from Start is not handled here at all. Before the merge, the original video sits under dir as tmpNoExe plus "tmpAd.mp4", so a failed encode leaves a partial or absent mp4 at the real name. I plan to wrap Start and WaitForExit in a try, treat only ExitCode 0 as success, and on anything else restore the file and return early. Restoring means deleting whatever mp4 exists and moving the tmpAd.mp4 file back. I still need to confirm the tmp file always exists at that point; otherwise the File.Move itself throws. A test should force a non-zero exit and check that the original file is back under the mp4 name and the completion scan never runs.

For the size total, the outer check only looks at whether the zmwj name is non-empty. A name with any flag other than "1" enters that branch, fails the inner "1" check and leaves wjdx at 0. Adding the flag to the outer condition sends those rows to the path that sums audio, cover and video. The inner check becomes redundant, but it does no harm. A test should cover a name with flag "0" and expect the summed total instead of 0.